In the layer area's drag-to-change-depth handling, some local variables have misleading names. One holds the normalized last mouse position but is named as if it were a difference. The sign multiplier has a joke name, `aHasToManyMagicM`. The names should say what the values are, so the depth drag logic is easy to read and maintain. Behavior must stay exactly the same.

The drag handler computes the previous mouse position as `theData.position - theData.delta` and normalizes it into control space, but it stores the result in `aDifferenceNormalized`. The variable holds a position, not a difference. The actual difference is computed a few lines later as `aDistanceNormalized`. A reader seeing "position minus difference" would be confused. I'm renaming it `aMousePosLastNormalized`, which matches `aMousePosLast` and `aCurrentMousePositionNormalized` around it.

The other variable, `aHasToManyMagicM`, is only ever 1 or -1, depending on whether `aDistanceNormalized.y` is negative. It gives the curve-evaluated magnitude its sign back, so `aDirection` describes it. I'm keeping the explicit if rather than switching to `Mathf.Sign`. `Mathf.Sign` returns 1 for zero, which would give the same result here, but keeping the structure makes the rename purely mechanical. Both names are locals, so nothing outside this method is affected. No test is needed beyond checking that the drag still changes depth in the same direction and by the same amount.